The first-start run, which creates the database from the folder dialog, now brings up one more message box than its script answers. Without an answer for it, the run probably stalls or records an unexpected dialog. Every message should be answered, and all of them should be captured for the first-start tests.

Today `FirstStart` clicks `btnPath` on `frmMDBCr` with three scripted answers: OK for the folder dialog, then Yes and OK for the two messages. It keeps `Ui.Last(3)` as `StartMessages`. Creating the database now shows one more message that wants OK. I still need to confirm exactly which message it is and where it falls in the sequence. With only three answers it gets no scripted reply. The tests check the creation texts ("データベースを新規作成します" and "データベース作成が完了しました。") in `StartMessages`, so a short capture could also drop one of them.

I could make `Ui` dismiss any unscripted dialog with OK. That would hide surprises the tests should see, so I am adding a fourth "OK" to the script and taking `Ui.Last(4)` instead. The first-start test should then also assert that no captured message starts with "UNEXPECTED", which is probably how `Ui` marks dialogs it had no answer for. That way the next extra dialog fails the test instead of slipping through. `Answer` probably also needs to pick the topmost modal form, so that the answers land on the right dialog when dialogs stack.